Outdoor rides in the calendar list cannot show their map picture. Asking a ride for its map image just throws a not-implemented error, so the row fails. The picture should be fetched once, kept locally, and reused by later calendars instead of downloaded again.

Today WorkoutRecordModel.RequestOutsideRideImage throws NotImplementedException, because fetching the picture needs the workout record service and the model has no way to reach it. It is a plain data model built by the calendar data source, so there is no constructor injection to lean on. I'll give it a settable Service property of type IWorkoutRecordModelService and have the method delegate to it. EagerCalendarDataSource is the one that reads rides, so it takes the service in its constructor and sets Service on each model it creates. The DI registration probably needs a look so the new constructor argument resolves.

The service's RequestOutsideImage first checks the file store for "OutdoorRideImages/<id>.png" under application data. If that file is there, it sets OutsideImage right away. Otherwise it downloads from the map image URL. Instead of copying the avatar download, I'll pull ProfileViewModel's fetch-and-keep logic out into a shared helper that takes a folder and a name. On failure it still returns the file id and logs the error. If a model is built without a Service, the call will throw a null reference. A test should show that a row fetches the picture and its bytes match, and that a later calendar gets the kept file synchronously.